Several test classes in Controls.Tests each carry their own private helper that pumps the Windows Forms message loop. The copies differ. Some wait a fixed time and some wait until a condition holds. They use Stopwatch or DateTime.Now to time the wait, and they sleep 10 ms, 5 ms, or not at all. The tooltip test file has two of them. This duplication makes timing behaviour inconsistent across tests and easy to get subtly wrong. The tests should share one message-pumping routine so they all wait the same way.

The tooltip tests have two private helpers. Pump(milliseconds) loops on a Stopwatch, calling Application.DoEvents and sleeping 10 ms until the time is up. PumpUntil(done, milliseconds) does the same but stops early once done holds, and then returns done(). The toolbar tests have a Pump(done) with a hard-coded 15000 ms cap. The progress-bar and shortcut tests use DateTime.Now loops. Another file spins DoEvents with no sleep at all, so it busy-loops the CPU. There is no reason for these to differ, and the variation in clock source and sleep makes timing-sensitive UI tests harder to reason about.

I will route every call through one shared FormTests.Pump(Func<bool> done, int milliseconds) that returns whether done held. I expect it to be shaped like PumpUntil, but the signature is what I rely on here and its body still needs a look. Fixed waits become Pump(() => false, n). That condition never holds, so the full time elapses and the calls to it ignore the return value. Condition waits pass their predicate and keep their timeouts: 5000 for the tooltip show and hide, 15000 for the toolbar waits. I prefer one helper that takes a predicate over two overloads, because it keeps the shared surface to a single method. The tooltip assertions can then wrap the result directly in Assert.True.

Each file's private Pump has to go so no stale copies remain. The using directives for Stopwatch may become unused in some files, which I should probably tidy. For the no-sleep call site, whether this changes CPU use depends on the shared helper. A regression test is the existing suite itself. The tooltip must still appear within 5 seconds and hide after the mouse leaves. The progress bar's position must still move during a wait and hold still once the wait ends.